The master page's shared behaviour has no test coverage. Nothing checks that every page gets the site stylesheet, or that a postback carrying an anti-XSRF cookie that doesn't match the page's token is rejected. Tests should pin both down so regressions surface.

The existing end-to-end tests exercise login through SiteClient, for example checking that no .ASPXAUTH cookie is issued. Nothing asserts anything about the master page itself. I'll add a separate test class so these cases aren't mixed in with the login ones. The first test loads the login page and asserts that the rendered HTML contains a link to /Content/Site.css marked rel="stylesheet". It then requests that URL and expects OK, so a broken bundle registration at application start fails even if the markup still looks right.

The second test reuses CallLogPageTests.WithCustomer("ACME") to reach a page that is already loaded. It then replaces the __AntiXsrfToken cookie with a fresh Guid and triggers a postback by changing ddlContact. It expects InternalServerError and the text "Validation of Anti-XSRF token failed." in the body. Two things still need a look: whether the site's error configuration actually puts that message in the 500 response, and whether System.Net is imported for Cookie and HttpStatusCode.